The test for a vehicle opened while the Fleet Management module is locked only checks that the Fleet button is disabled. It should also cover the service schedule button, and confirm that an engine-hours update still reaches both the vehicle record and its open window.

The test today creates JOB22L, opens it, and asserts only that F.Fleet is disabled. It never looks at ServiceScheduleBut, and it never exercises the engine-hours path. That path feeds the vehicle's EngineHours from the service schedule, and the schedule is reached through the module's button. With the module locked, that button can't be clicked, so there is no UI route to drive it. I'll call VehicleEHUpdated directly on the UI thread with 750 and add a comment explaining why.

I need the vehicle ID for that call, so I'll keep it in a variable instead of passing NewVehicle straight into OpenVehicle. One assertion covers both buttons: Fleet Or ServiceScheduleBut must be false. After the update, I'll pin two things. The Vehicles row for that ID should hold 750 in EngineHours, and the already-open form's EngineHours box should read "750". Checking the form matters, because a stored value that never refreshes the open window would go unnoticed.